Several test classes each reach into a RadGridView's hidden inner DataGridView with their own copy of the same reflection code, and look up column indexes the same way. Tests should share one way of doing this, so the lookup lives in a single place.

CurrenciesMultiEditTests already has two helpers. ViewOf pulls the non-public "View" field off a RadGridView and casts it to a DataGridView, and ColumnOf finds a column index by matching the Name of the GridViewColumn in each column's Tag. Both are Private Shared, so RoboTests and SessionJobsTests each repeat the same GetField("View", ...) call inline. RoboTests also rebuilds the column lookup as a lambda. Any fix to how the view is reached would have to be made three times.

The smallest step is to make both helpers Friend Shared. That lets other test classes in the assembly call CurrenciesMultiEditTests.ViewOf and ColumnOf without making them public, then replace their inline copies. Moving the helpers into a new shared utility class would be tidier, but it touches more code than the duplication justifies. Behaviour should not change, and the existing RoboTests and SessionJobsTests grid tests should still find their rows and cells as before.